The LINQ to SQL entity for weighbridge jobs no longer matches its database table. DriverSignature and OperatorSignature are mapped as text, but the columns hold binary signature images. The table also has a column for the raw response that comes back from the Avery weighbridge, and the entity has no way to read or write it. Because of this mismatch, signatures cannot be loaded or saved as bytes, and the weighbridge response cannot be kept with the job. The WeighbridgeJob class should match the current schema so these fields round-trip cleanly.

WeighbridgeJob currently declares _DriverSignature and _OperatorSignature as strings. Their ColumnAttribute says DbType="NVarChar(MAX)". The signature data is binary, so the right mapping is VarBinary(MAX) with a byte[] backing field and property. Leaving them as strings forces a text encoding on image data, and it breaks materialisation once the column really is varbinary. Other entities in the same model are being brought into line with the schema in the same way: decimals, ints, bools and chars replace loose NVarChar strings. I want WeighbridgeJob to follow that pattern instead of converting to and from base64 in the accessors.

I'm keeping each property's shape the same and changing only the type and DbType, so the existing getters and setters stay as they are. A byte[] compared with != in a setter is a reference comparison. Assigning an equal but distinct array will still raise PropertyChanging and PropertyChanged. That is harmless and matches how LINQ to SQL treats binary columns. UpdateCheck=UpdateCheck.Never stays in place, which matters because large binary values should not take part in optimistic concurrency checks.

I also need a new string column, AveryResponseData. It maps as NVarChar(MAX) with UpdateCheck.Never and is written like the other string properties: a field near the EntityRefs, plus a property that raises SendPropertyChanging and SendPropertyChanged. Every caller that reads or assigns DriverSignature or OperatorSignature as a string will now fail to compile. Those callers probably include signature capture and report code, and they still need a look. A test should insert a job with non-empty signature byte arrays and an AveryResponseData value, reload it, and assert that the bytes and the string come back unchanged. The test should also confirm that null signatures load as null.